When an analysis is deleted, it disappears from the file on disk and from the project tree, but it stays in the in-memory project. The same happens when the tab of a never-saved analysis is closed. Save Project As then writes these deleted or discarded analyses into the new file. The in-memory project should match what the user sees.

Right now the delete path calls DeleteAnalysis(id), which removes the analysis from the stored file. It then removes the name from the tree view, looking the analysis up through Project.Analyses.ByID. The old comment says outright that Project.Analyses keeps the entry, and that this is why ByID still works. Closing the tab of an analysis whose FromStore is false also removes it only from the tree. In both cases Project.Analyses keeps an entry the user thinks is gone, and Save Project As writes that collection out.

The fix is to call Project.Analyses.RemoveByID(id) after the tree-view removal, because the tree removal still needs ByID to find the object. In the tab-close case I remove by SelectedAnalysis.Analysis.ID while the tab is still selected, before AnalysesTabs.RemoveAt. I need to check that RemoveByID exists and tolerates a missing ID. Analyses that came from the store stay in the collection on close, which is correct. A test should delete an analysis, and separately close an unsaved one, then Save As and check that neither appears in the new file.